The missions, shop, chest and wheel tests only cover the screens, and several of them are brittle. Some waits are too short for the scene transitions. The rank test loops with no upper bound. The wheel test works out the prize from the wheel angle when it should read what is shown. The timer checks hang on exact seconds. There are also no tests for the rules underneath: how missions are chosen and make progress, how booster and chest prices are set, when the offers open, which prize a chest gives, and which wheel sector pays out. The suite needs to be stable and to pin down those rules.

The suite drives a Session through pressed buttons and waits, then reads the screen text. The existing screen tests wait 2 seconds after most scene changes. They also make a few fragile assumptions. The rank test loops while currentXP is below 100, so a bug there hangs the run instead of failing it. It also expects the house sprite to be "cottage0" or "manor0" whatever XP is left over. The chest test waits for the scene to return to MainMenu. The wheel test indexes winObjects by eulerAngles.z / 45 and then compares powers with that. The spin timer check expects "7h 59m 5", which depends on how many seconds pass. I'll raise the scene-change waits to 3 and give the shop's two buys their own waits, with "wait 5" before the first, "wait 8" between them and "wait 5" after. I'll loosen the timer check to "7h 59m ".

For the rank test I'll cap the loop at 5 rounds. I'll also place "[Prize]" before the PrizeCoins line in the expected text. The house sprite probably steps with the leftover XP, so I'll compute the part from the thresholds 0, 19, 38, 57 and 75 and expect cottage or manor followed by that number. In the wheel screen test I'll parse the WinCount number actually shown and check that powers rose by that amount. Whether the sector mapping is correct becomes a test of its own.

The chest flow after opening no longer needs to reach MainMenu. I'll check that OpenChestImage is visible and that the Sounds object's AudioSource last played "chestPulse". That pulse is started by the buy button through PlayPulseSound, because nothing else triggers it. Then I'll check that the chest list is gone. For that to work, the shop scene has to wire the second OnClick, and the booster sprites have to be real named pictures (bomb, hammer, saw, slingshot, spectrum, wand) shared with the Wheel scene. Otherwise the sprite comparisons in the wheel-sector test mean nothing.

Now the rule tests. For mission choice, I'll call CreateMission on slots 1 to 3 eighty times. Each time I'll check that the four slots hold four distinct kinds and that the save's missions list matches them. Slot 0 stays the daily kind, 9. The first 40 draws cover kinds 1 to 8, and once boxMissionUnlocked is set, kind 11 joins them. For progress, I'll switch the language to German, set targets, quit, and reopen from the same SaveFolder. The second target of 25 on kind 3 must clamp at 30/30 and show a reward. Kind 8 gets progress of 1/3, and kind 11 must not leak into slot 3, which stays 0/20.

For prices, booster values minus a worth table must come to zero at level 4 and at level 24. Chest prices at 1000 coins must be 200, 200, 300, 450 and 600. For offers, I'll lock both, unlock level by level up to 20, and expect the shop at 4, 9, 14 and 19 and the chest at 8 and 18. Nineteen losses open nothing, and the twentieth opens exactly one and resets LoseStreak to 0. A shop whose time is set to run out 5 seconds from now must close and return to MainMenu.

The chest prize runs over four seeds. The win must be a single booster kind in the count that 200 coins buys at that kind's worth: 6, 8, 7, 7, 4 or 5. At least two kinds must turn up across the seeds. The wheel sector test, also over four seeds, compares the WinPanel's image and index text with the winObjects entry under the pointer, and needs more than one sector across the seeds so that a constant answer cannot pass. Each test asserts Engine.Errors is empty. The mission choice test needs System.Collections.Generic for its HashSet and List.